The "days" and "weeks" before-period dates in the planning form call GetDateNow by its parameter name, p_horaire. That ties the form to a parameter name it does not need. The form should not depend on that name, and the computed dates must stay exactly the same.

When cbo_Rest_Avant_Periode selects JOURS or SEMAINES, the form sets p_dteDateAvant from today. It calls _oPlanning.SysRegistre.GetDateNow with the named argument p_horaire: false, takes .Date, then adds vtx_AvantPeriode days (7 days each for weeks). For weeks it then moves back to the start of the week. The only fragile part is the named argument. If GetDateNow's parameter is renamed, or a second overload makes the name ambiguous, probably as the Excel statistics work grows around these classes, this call breaks even though the value it passes does not change. I still need to check GetDateNow's current signature before relying on that.

The smallest fix is to pass false by position in both branches. That keeps the value and the date arithmetic the same. The alternative, naming a new parameter, would tie the form to a name again. If an overload now takes a single bool, I need to confirm that false by position still resolves to the same method. Other call sites that name p_horaire probably need the same edit. A test should check that JOURS gives today's date plus N days, and that SEMAINES gives the start of the week after adding 7×N days.